Many small helpers in this Module1 partial class are hard to read. They store a value in a throwaway `result` variable and then return it. They turn a boolean into an int flag and back again. They cast pointers to `long` only to compare them, and they wrap constants that already fit in `unchecked`. All this noise hides what each helper does and makes review slow. I want these helpers reduced to their plain form, with exactly the same behaviour and signatures, so they match the tidier style already used in the rest of the class.

Right now most of these methods follow one pattern. They compute a value, assign it to a local called `result` (sometimes declared first and assigned later), and return that local. Examples are FindSubstring, AllocateBuffer, DereferenceIterator, the time wrappers such as GetTime64 and FormatCTime, the list accessors such as GetCurrentLink and GetCurrentGraph, and pow. The Destroy* helpers call `delete(@this)` when a flag bit is set and then route `@this` through a `result` local before returning it. IsNotEqualPointer and IsNotEqualPair set an int to 1 or 0 from the negated equality check and then return `result != 0`. GetIteratorTag and GetSwapMoveTag build a default tag in one local, copy it into a second, and return that.

None of this indirection does anything. Each can be rewritten as a direct return of the expression: `return !IsEqualPointer(@this, _Right)`, `return default(_Swap_move_tag)`, `return null`, `return @this`, and so on. The equality helpers keep their `[return: MarshalAs(UnmanagedType.U1)]` attributes, and all signatures stay as they are, so callers see no difference.

A few spots need more care than a mechanical inline. In GetMaxAllocationCount there are two locals, `result` and `result2`, and the branch writes to the second, which is then copied into the first. I could fold the whole thing to the constant, because `0uL < sz` always holds for 461168601842738790. I'd rather keep the `if` and merge the two locals into a single `result`. That removes the pointless copy without changing the method's shape or hiding where the fallback of 1 would come from. In removeLeadingSpaces, `unchecked((sbyte)32)` can become `(sbyte)32`, because 32 is in range for sbyte and the constant conversion compiles without an overflow context. In SwapInstancePointers and SwapEntityPointers, the `(long)` casts in the inequality test are not needed. C# compares pointers of the same type by address directly, so `_Left != _Right` expresses the same check. The body that swaps through `*(long*)` can stay as it is.

There are edge cases to keep in mind. The swap functions must still do nothing when both arguments are the same address. The Destroy* helpers must still return the original pointer whether or not `delete` ran; returning `@this` after deletion was already the behaviour, and I am not changing it. In pow, `PowInt` is probably declared to return double. If it does not, the return statement still converts implicitly, just as the old typed local did.

Sibling files are getting the same treatment. ComputeLinkStatus drops its `result` variable. ContainsNode returns `has` directly. The FreeLPCTSTR and DestroyAndFree overloads stop casting to `(void*)` where the conversion is implicit. The PowInt loop drops its extra parentheses. I'll keep this file consistent with them and not invent new patterns.

Because this is meant to preserve behaviour, tests should confirm it rather than expect change. GetMaxAllocationCount should return 461168601842738790. IsNotEqualPointer and IsNotEqualPair should be the exact negation of their equality counterparts for equal and unequal inputs. Each swap helper should exchange two distinct slots and leave a single slot untouched when both arguments point to it. removeLeadingSpaces should still strip leading spaces. The Destroy* helpers should return the same pointer they were given, tested with the flag bit both set and clear.